The map dimensions are hard-coded as 40 in this debug marker script and throughout the project: in array sizes, loop bounds and range checks. Resizing the map, or making it non-square, means finding every literal by hand, and any one that is missed causes out-of-range errors or wrong markers. The grid size should be defined once, with separate X and Z dimensions, and every use should follow it.

This MonoBehaviour allocates a 40 by 40 array of marker objects. In Awake it fills it with instances of prefab placed at cell centres. In Update it loops over the same 40 by 40 range to check IsometricObject.mapArray. The Update loop indexes mapArray, which other classes also allocate as 40 by 40. If the shared grid changes size and this script does not, Update either indexes past the end or leaves part of the map unchecked. I'm switching the array and both loops to the shared MAP_SIZE_X and MAP_SIZE_Z constants. Reading mapArray.GetLength would also work, but the points field is initialised before any scene builder resets mapArray, so a static constant that every allocator uses is the simpler single source.

The first index is x and the second is z, so the outer loop must use MAP_SIZE_X and the inner loop MAP_SIZE_Z, or a non-square map will break. The other allocators and bounds checks must change with this one: SceneBuilder, WarSceneBuilder, EditorSceneBuilder, Wall's neighbour limits, the spawn checks and the outline texture. A test with unequal X and Z should confirm that markers cover the whole grid and that Update never goes out of range.